RoundTests still carries debugging leftovers. One assertion builds a long diagnostic message from key and card-count probes, and the shift-click test checks an intermediate desk-change state between its two clicks. The tests should assert only the behaviour they are meant to cover, with clean failure output.

After clicking the desk card, the sort test asserts state START_SORT with Assert.True and a "DIAG3" string. That string concatenates the state, Input.GetKey results for LeftShift and LeftControl, and the lengths of Cards(7) and Cards(28). It was scaffolding for chasing a failure. Assert.Equal against GAME_STATE_START_SORT expresses the same expectation, and xunit's expected/actual output already reports the state value, which is the part that matters. Dropping the probes also means that building the message no longer calls Input.GetKey or Cards on every run.

In the swap test, the check for GAME_STATE_DESK_CHANGE sits between the two shift-clicks. It pins an intermediate state the test doesn't need. What the test should verify is the outcome after Settle(), when the screenDir/iD1 pairs of a and b have been exchanged. I'm leaving the rest of both tests as they are.